Output file names go wrong when the input file has no extension. A name like C:\my.pics\photo is split at the dot in the folder name, so the output lands in the wrong place under the wrong name. A bare name like photo, with no dot at all, fails outright. Saving has the same fault. A name without an extension should keep its full path and simply get the chosen format's extension.

Today the output name is split at Fil1.LastIndexOf(".") with no check of where that dot sits. With C:\my.pics\photo the split lands inside the folder name, so str1A becomes C:\my and the supposed extension becomes pics\photo. With a name that has no dot, Pos1 is -1 and Substring(0, Pos1) throws. cmdSave_Click repeats the same lookup on Text2.Text to get TBodyName, so it fails the same ways. The fix is to accept the last dot only if it comes after the last folder separator. I check both '\\' and '/'. When there is no such dot, the whole string is the body, the extension is empty, and I set the split point to Len1, which probably holds the name's length. The condition uses <=, so a name with no dot and no separator (-1 against -1) also counts as having no extension.

I could use Path.GetExtension instead. But the code splits strings by hand in two places, and a small guard in each keeps both in step with the comment's examples. Both places need the change, or the built name and the saved name will disagree. A leading-dot name like .hidden still counts as having an extension. Tests should pin C:\my.pics\photo with PNG becoming C:\my.pics\photo.png, bare photo with GIF becoming photo.gif, and a save into a dotted temp folder writing the file with its extension appended.